In BubbleGunController, the loop that fills the bubble bullet pool names each spawned object `tmpGo`. The name hides what the object is. It should be renamed so the pool setup reads clearly, with no change at all to how bullets are spawned or pooled.

For each slot in bulletPool, the setup loop instantiates the bullet prefab at the controller's position and rotation. It then stores the BubbleBall component from the new object in the slot and deactivates the object. The local holding the new GameObject is called tmpGo. That name says it is temporary and short-lived, but it says nothing about what the object is. Each one is actually a pooled bubble that lives for the whole life of the pool. I'm renaming it bubbleObj, which matches the BubbleBall type it carries.

This is a pure rename of a variable scoped to the loop body. The instantiate call, the component lookup, the SetActive(false) call and the pool size all stay exactly as they are. Since the name never leaves the loop, nothing else in the file or project refers to it, and no other code has to change. The only thing worth checking is that the pool still fills with inactive BubbleBall instances, and this rename cannot affect that.